The BuilderState tests build their fake cores with an 8-bit eax and a 5-bit hidden flags register, and every value written to eax in the tests is also 8 bits wide. Because eax and the values written to it share one very common width, the tests cannot tell whether BuilderState keeps, checks or passes on a register's real width, or quietly assumes one. I want the fixture's widths to be unusual enough that a width mix-up shows up as a failure. The tests should keep checking the same behaviour and expect the same output.

Today the `Core` helper builds each core node from two children: "eax" holding `new BitData(8, ulValue)` and "flags" holding `new BitData(5, ulValue + 1)` with `IsVisible = false`. The tests then write to eax with 8-bit `BitData` in several places: the direct write through the navigator in the read-caching test, the `Write` calls in the flush, cache-assert and decorated-tree tests, and the eax child of the `navOther` tree that is written onto a core wholesale. The shared "ecx" node in the next-generation test is also 8 bits.

The weakness is that 8 bits is the most likely width for any code to fall back on. If BuilderState, or whatever formats or compares `BitData`, ever rebuilt a value at a fixed or default width, or dropped the width on the way through the cache, these tests would still pass, because the assumed width and the real one agree. I can't be sure such a fallback exists anywhere, but the fixture gives no protection if it does. Giving the visible register an unusual width makes any such shortcut produce a mismatch rather than hide behind a lucky match.

The simplest fix is to swap the two widths: eax becomes 5 bits and the hidden flags register becomes 8. I prefer that to picking some new third width, because the fixture keeps the same shape. There are still two registers with different widths, so nothing that tells them apart by width is lost. The register that every assertion reads and writes is now the odd-sized one. Changing only the `Core` helper would not be enough. Every `BitData` written to eax has to move to 5 bits as well, or the tests would be writing values whose width doesn't match the target. That would be a different scenario, and depending on how `Write` and `FlushWrite` handle it, it could throw or be silently accepted.

Next I check the values. Five bits hold up to 31. The values written to eax are 7, 8 and 9, plus 5 inside `navOther`. Judging by the expected strings, the cores' own eax values are probably 1 and 3. All of these fit, so no value is truncated. Flags gets `ulValue + 1` in 8 bits, which also fits. In `navOther` I keep the same pairing as the cores, with flags at 8 and eax at 5, so writing that tree over a core still lines the children up by name with matching widths. The "ecx" node in the next-generation test isn't tied to eax, but I move it to 5 bits too so no test data leans on the 8-bit default.

I expect the expected result strings, such as "0x01 0x01 0x03 0x01 0x03" and the decorated tree showing "eax = 0x07" and "eax = 0x03", to stay exactly as they are. That relies on a 5-bit value still printing as a two-digit hex byte. I think that is probably true, but it still needs a look at how `BitData` formats narrow values. If the formatting depends on width, those strings would have to change, and that would be worth knowing in its own right.

After the swap, the tests should still show the same behaviour. A read takes the target's value once and then the cached copy. Writes reach the target only on flush. A cache counts as written only between a write and its flush. Hidden nodes are skipped in the decorated and next-generation views. All of this now runs against a register whose width is not 8, so any code that assumes a width rather than keeping the register's own would make these assertions fail.